Pet responses are judged successful by comparing the server's ret field against an older success constant. The rest of the client is moving away from that constant, and from the separate proto error enum, to the single error-code table the server actually reports from. Leaving the pet handlers on the old constant keeps two meanings of "success" in play. If their values ever differ, successful pet operations (train, fight, upgrade, advance, sell, wash, skill, equip) would look like failures and local state would not update. Every pet handler should test success against the shared table's operation-success code.

Every pet response handler in PetModule follows the same pattern. It casts retMsg to its response type with `as`, compares res.ret to (int)ErrorCode.SUCCESS, and only on a match updates local state. That state covers pets moved between rooms, the fighting pet, nest levels, advanced pets and currency, sold pets, wash results, skills and equipment. On a mismatch the handler leaves things like chagePet or nest null, and the comment in one handler says the value stays null on failure. The retCode parameter is ignored, so the success decision rests entirely on that one comparison.

The trouble is that success is spelled differently across the client. Some handlers use ErrorCode.SUCCESS, some use ProtoErrorCode.SUCCESS, and RefreshGeneralModule uses ArtNet.ErrorCode.SUCCESS. The server's error table names its success value OperateSucess, and its failures have table-specific names such as GD_PVE_TIME_OUTDATE and MS_CannotBuyDueCommRefresh. I am moving every call site onto that one table. PetModule is one of the larger clusters, with thirteen handlers. The odd spelling of OperateSucess is unclear, but it is the name used consistently at the other call sites, so I keep it exactly.

I could alias SUCCESS to OperateSucess inside the enum and leave PetModule untouched. That keeps the ambiguity alive, and other modules are already switching to the explicit name. I could also branch on retCode instead of res.ret, but that changes which field drives the decision, and I have not verified that the two always agree. The narrowest change is to swap the constant and keep each comparison's shape. All the success and failure bodies stay as they are.

The edge case that matters is the numeric value. If OperateSucess and the old SUCCESS are the same integer, behaviour is identical. If they differ, each of these handlers flips, and success becomes whatever the server really sends for OperateSucess. I still need to confirm the integer the server emits against both enum entries before trusting this. The `as` casts are untouched, so a null or mistyped message would still throw on res.ret just as it does today.

Other places have to move in step. FactionPveRankCtrl, FactionPveSumCtrl, PetPveController, PetPveBattleSummaryController, GeneralsAwakeModule, WorldBossModule and RefreshGeneralModule are all being changed. The specific failure codes have to map correctly too: FACTION_PVE_END becomes GD_PVE_TIME_OUTDATE, and SHOP_COMMODITY_DISABLED becomes MS_CannotBuyDueCommRefresh. Those mappings are the riskiest part, because a wrong pick silently drops the special handling, such as refreshing the awaken shop list after a failed purchase. Once every reference is gone, I need to search for any remaining use of the old SUCCESS or ProtoErrorCode members before deciding whether they can be retired.

A test should drive each pet handler twice. First, give it a response whose ret equals (int)ErrorCode.OperateSucess and check that the matching state changes: the fight pet id, the nest level, silver for advance, removal of sold pets, and wash and skill data. Second, give it any other ret and check that nothing changes and the callback receives null where it did before. A separate check should pin the integer value of OperateSucess to what the server sends for success, so that a renumbering of the table is caught.